In the schema designer, Remove can act on a field that is no longer current. A second click on Remove after a field is already gone, or a click after the schema is cleared, should remove nothing. Otherwise fields can be lost from a table the user has let go of.

When the selection is empty, SetCurrentField clears the property grid but leaves _fldCurrent alone. So after a Remove, the removed field probably stays current, and a second click on tbbRemove acts on it again. LoadFields has the same gap. It selects the first row when there is one, but when the list is empty, as after the Schema is set to null, it never touches _fldCurrent. The last field picked then stays live for Remove, Up and Down against a table the designer no longer shows. I could add a check in each toolbar handler. It is simpler to make "no selection" mean "no current field" in one place. That means clearing _fldCurrent in SetCurrentField's else branch and calling SetCurrentField(null) from LoadFields when there are no rows. I also need to update the comment near the Schema setter that relies on LoadFields.

For the test, I extend the existing designer test. It clicks the Remove button twice and checks that the field count drops by exactly one. Then it selects the first row, pumps events, sets Schema to null, clicks Remove again and checks that the count is unchanged.